When I select a piece of equipment or an antique in the bag, the item panel only lets me use or sell it. There is no way to open its full details from there. I want a details button that opens the item info window for equipment and antiques, so I can inspect them without leaving the bag.

The bag's item panel, QHUI_MainBag_ShowItem, holds the selected item in mItem and offers use and sell. The sell handler opens UITYPE.ITEMSALE and passes the item through QHUI_ItemSale.SetData. I want a details handler built the same way: open UITYPE.ITEMINFO and hand the item to QHUI_ItemInfo.SetData. I am guarding with mItem is SpecialItem rather than a null check. Equipment and antiques are probably SpecialItem subclasses, and ordinary consumables have nothing for the info window to show. The is-test also covers the null case when nothing is selected. The button still needs wiring in the prefab, and the class summary should mention it.

From the info window a player can reach the wash window. Its blacksmith panel turns itself to the reinforce page in its own start, which overrides an immediate OnClickWash. So QHUI_EquipWash should wait one frame before calling SetData and OnClickWash. A test should check that a consumable or an empty selection opens nothing, and that the wash window ends up on its wash page.